The egg-resizing code is hard to read because several names say the wrong thing. A variable called "radius" actually holds half of the egg's total height, and another method's "radius" parameter actually receives a radius scale factor, which a comment has to explain. A comment says "national size" where it means "natural size". A few short names (s, rel, relField) hide what they hold. I want names and comments that match what the values really are, so the height and chunk logic can be maintained safely. Behaviour must stay exactly the same.

Right now the overtime resize in both the scene-setup path and ResizeAndRebuild halves the requested total height and stores the result in a local called radius. That value goes into the mesh generator's height field, lifts the egg root by the difference from the current value, sets TargetRootY from the captured _baseRootY and _baseHalf, and scales the terrain's chunk rows. Every one of those uses treats it as a half-height, and the comment above it even says the mesh field holds half of the total. Calling it radius invites confusion with meshGen.Radius, which the growth log line prints right beside it and which really is a different quantity.

The fix I want is a straight rename to halfHeight in both places, with the comments updated to match: the TargetRootY explanation ("base root Y plus half-height minus base half-height"), the worked example 2 + (12 − 6) = 8, and the chunk-row example where 10 rows growing from 6 to 12 become 20. I leave the log text that says "radius " followed by meshGen.Radius alone, because that one really is the mesh radius. I could instead rename the field or add a helper that converts total height to half-height, but the halving is a single multiply at each site and the comment already explains it. A rename changes no arithmetic and carries no risk.

AdjustStandUvMarkers has the same problem the other way around. Its third parameter is named radius, yet each marker's horizontal offset is multiplied by it, and the comment admits that "radius" here receives the radius scale. I rename it to radiusScale and rewrite the comment so it states the rule directly: with scale 0.92, a marker 5 m out moves to 4.6 m. oldRadius stays as it is because it really is a distance, used for the 0.55 to 1.15 rim band. The local rel inside that method is a horizontal offset vector, and I keep it.

Smaller clean-ups sit next to these. In the claw release block, relField and the float rel become releaseField and releaseHeight, which also stops that rel being confused with the offset rel in the marker method. In the pedestal visual scaling, s becomes scale. authoredScale becomes newScale, since the value is the adjusted scale rather than an authored one. The log message keeps the same format. The "national size" comment on AppliedHeight becomes "natural size".

Renaming a parameter matters only if some caller passes it by name. I still need to check every caller of AdjustStandUvMarkers for a named radius: argument. The project has to compile cleanly after the change, and the changed log lines should still print the same text as before.

There is no behaviour to change, so a test should confirm that nothing moved. For a given starting height and requested total height, TargetRootY, the lifted root position and the chunk Y count should come out exactly as before. That covers the 2/6/12 → 8 case and the 10 → 20 rows case, plus a smaller saved half-height that leaves the row count unchanged. The claw release height should still rise by ReleaseHeightExtra only once. A rim marker should still scale by the radius factor while keeping its Y.